The maintainer API client class and its interface are hard to read and review. Signatures spell out every type in full with the `global::` prefix, such as `global::System.Collections.Generic.List<global::EvraTo.DataServices.Shared.Contracts.Common.Lookup>`, even though these are ordinary shared contract types. Many save methods also take a bool named `@true` and send it as a `true=` query parameter, a name that says nothing about the flag. I want the client and its interface to use short type names and a sensible flag name, so they read like normal hand-kept code and match the other API clients being cleaned up the same way.

Today the client builds each request by hand. Methods like `GetAnswerLibrary`, `GetTopLevelVesselModuleNodeTree`, `GetOfficeStakeholdersSetupList` and `GetTechnicalVesselListPaged` name their types with `global::` paths into `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`. The same long path is repeated in the generic arguments to `Get` and `PostAsJSon`. The file has no using directives for those namespaces, so the long form is what keeps it compiling. The reason for that layout is unclear. It makes every signature very wide and buries the one thing that differs, the route string.

The fix for the type names is simple. I add `using` directives for `System.Collections.Generic`, `EvraTo.DataServices.Shared.Contracts` and `EvraTo.DataServices.Shared.Contracts.Common`, then write `List<Lookup>`, `PagedRequest` and `UpdateResponse<bool>` directly. While I am in the using block I sort it, so `EvraTo.Framework.Common.Model` comes after `WebApiServices`. I could add aliases instead, but plain usings match the other CoreApiServices clients I am tidying in the same pass, such as the account and hazocc ones. I still need to check that nothing else in this namespace, or in `Model` or `WebApiServices`, declares a `Lookup`, `PagedRequest` or `UpdateResponse` that would make the short names ambiguous. If the compiler accepts the file with these usings, that question is answered.

The interface has to change in step. Its signatures carry the same `global::` types, and I rename the parameters there too. A parameter-name mismatch would still compile after the usings resolve, but the parameter names should stay aligned so named-argument callers see the same name on both the interface and the class.

The `@true` parameter is the more delicate part. The rename affects `SaveAppraisalAnswerListLibrary`, `SaveAppraisalQuestionLibrary`, `SaveInspectionTemplateDetail`, `SaveInspectionTypeMaintainer`, `SaveInsuranceMaintainerDetails`, `SaveMakerDetail`, `SaveModelDetail`, `SaveQuestionLibrary`, `SaveUserDefinedList`, `SaveWorkFlowDetails` and `GetTechnicalVesselListPaged`. Each currently formats `?true={0}` or `&true={2}` into the route. I rename the parameter to `@value` and the query key to `value=`. Renaming the C# parameter is harmless for positional callers. Changing the query key, though, changes what goes over the wire. The server actions probably bind this flag by parameter name, so I need to confirm the MaintainerAPI endpoints accept `value`. If they still expect `true`, the flag would silently fall back to its default on the server.

Callers that pass the flag by name, as in `@true: x`, will break at compile time. I need to search for those and update them. Positional callers need nothing. The methods that wrap `PagedRequest` in an anonymous object, `GetQuestionLibrary`, `GetVesselInsuranceDetailsPaged` and `GetVesselsForInsurancePaged`, keep the same body shape, since only their parameter type's spelling changes.

For tests, the useful checks are at the URL level. Calling `SaveMakerDetail(entity, true, ct)` should post to a route ending in `SaveMakerDetail?value=` plus whatever `QueryString.Value(true)` gives. `GetTechnicalVesselListPaged` should produce `searchText=…&searchText2=…&value=…` in that order, with the request body still the `PagedRequest`. A compile-level check that the class still implements the interface covers the signature changes. The return types `List<Lookup>` and `UpdateResponse<bool>` deserialize exactly as before because they are the same types.